The choose-user popup misbehaves. Opening the clan list drops the local player from the actual clan roster held on `myPlayer.tclan`, not just from what the popup displays. When a clan or friends response arrives, the popup redraws that list even if another tab is open, and keeps a stale selection. Pressing OK on the nickname tab can submit a player picked on a different tab. Each tab should show and return only its own data.

In the clan list path, `list` is assigned straight from `myClan.players`, and then `RemoveAll` strips out the local player's id. That changes the shared clan data, so the local player disappears from the cached clan everywhere. Copying into a new `List<TPlayer>` before filtering keeps the removal local to the popup. I prefer this over re-adding the player afterward, which would be fragile.

In the packet handler, the GET_CLAN and GET_FRIENDS responses unconditionally call `ShowClanUsersList` or `ShowFriendsList`. A late response can therefore fill the scroll view while the user is on another tab. It also appends to whatever is already there, and `_selected` may still point at an entry from the previous list. I'll keep updating the cached data, but only redraw when `_currentTab` matches the response. When it does, I first clear `_selected` and call `ClearScrollRect`. Separately, `OnClickOK` takes `_selected.tPlayer` whenever something is selected. On the NICKNAME tab the player should come from the nickname query instead, so I skip `_selected` there. Tests should check that the clan roster is unchanged after the popup shows, that out-of-tab responses don't touch the view, and that OK on the nickname tab ignores a prior selection.